The native ACM event callback registration hands an Action<bool> straight to native code. The doc comment tells callers to keep the delegate alive themselves, and if they forget, the garbage collector can collect it while native code still calls it. This can crash at random. Registration should keep the callback alive on its own, so callers don't have to.

Right now RegisterACMEventCallback is a public extern that marshals a generic Action<bool> directly to the native export. Keeping the delegate alive is the caller's job, and the doc comment says so. Nothing in the wrapper holds a reference to the marshalled delegate, so it is easy to misuse. Also, a generic Action<bool> is probably a poor fit for P/Invoke marshalling. I'll make the extern private, named RegisterACMEventCallbackNative and still bound to EntryPoint "RegisterACMEventCallback". It will take a private non-generic ACMEventCallback delegate. A public wrapper with the old signature wraps cb.Invoke in that delegate, stores it in a static field, and then calls native. Existing callers keep working unchanged.

Only the most recently registered delegate is held. That matches the native side probably holding a single callback, though this still needs a check. Passing null clears the stored reference and passes null through to native. A test should register a callback, force GC.Collect, trigger the event, and check that the callback still fires.